The finish screen code in FinishGUIManager is cluttered with needless local variables and casts. ComputeAnalytics copies the analytics object, both event strings and the percentage into temporaries before one call, and casts 25 to long for the survival score bucket. The trophy sound code copies m_trophies into a local only to switch on it. This should read plainly, and every analytics event and trophy sound must stay exactly as it is today.

ComputeAnalytics fetches OTCore.INSTANCE.Analytics into a local, puts "Finish" and "Mouth Open Percent" into str1 and str2, computes the rounded mouth-open percentage into single, and only then calls SendEvent. The survival branch already calls OTCore.INSTANCE.Analytics.SendEvent directly, so the two calls in one method look different for no reason. I will collapse the first into a single call with literal arguments and the Mathf.Round expression inline. That gives the same category, label and value string, and both calls then read alike.

The survival bucket divides Score.Score by (long)25 and multiplies by (long)25. Integer division still floors to a multiple of 25 with plain 25. If Score is a long, which it probably is, the literal promotes anyway. If it is narrower, the quotient times 25 can never exceed the original score, so it cannot overflow, and ToString gives the same digits. So the casts add nothing, and 137 still becomes 125. In the trophy method the local mTrophies is used only once, as the switch subject, so I will switch on this.m_trophies.CurrentTrophy directly. The cases and the sounds they pick stay the same. The existing comments still describe the code, so they stay.

Similar leftovers elsewhere, such as the redundant cast around Resources.Load<AudioClip> in EnemySounds and the temporary in Interpolation.CatmullRom, get the same treatment. Any other spots in the project still need a look. A test should check that the finish events keep their exact category and label strings and values, for example a survival score of 137 reporting "125", and that each trophy type still plays its sound.